The package total under-counts whenever a package has only PackNo or only PceNo filled in. With PackNo 3 and PceNo null, that package adds nothing. A missing part should count as zero, so the package still adds the number it does have.

The property walks DeclItemPackages and adds PackNo + PceNo for each one, falling back to 0 through a cast to int? and a null-coalesce. With lifted nullable arithmetic, the sum is null whenever either operand is null. So a package with PackNo 3 and PceNo null adds 0 instead of 3. The comment above the loop even describes this behaviour. That is the bug: a partially filled package silently drops out of the total.

The fix is to coalesce each operand to zero on its own before adding, rather than coalescing the sum. The comment has to be rewritten to match the new behaviour. Edge cases: both parts null still adds 0, and both present still adds their sum. A test should pin down PackNo 3 with PceNo null giving 3, the mirror case of PackNo null with PceNo 2 giving 2, and a mixed collection summing correctly. Other code that relied on the old zeroing, such as validations or reports, probably needs a look.